The bingo panel's setup and click-wiring calls now take more arguments. The mini bingo card in this scene still calls them the old way, so it no longer builds. It should be brought in line while its card data, mask, click handling and difficulty setup keep behaving as before.

Right now this block grabs the panel for `pIdx` and calls `setBingoPanelData(_useBingoCardObject)`. It then applies the mask and builds the callback list. Last, it calls `setBingoPanelClickAction(_panelList[pIdx], ref _clickCallbackList)`. Both methods on `main._bingoPanel` now expect more arguments. The event bingo list already passes `true` as the new last argument to `setBingoPanelClickAction` for every panel in its scroll view. I could give the new parameters default values so this call site stays unchanged. I prefer explicit arguments, so each caller states its own intent and a caller that needs a different mode can't silently pick up the default.

For the data call I pass `null`, because this mini card has nothing extra to supply. For the click wiring I pass `false`, since this is a single mini card rather than the scrolled list; that reading is inferred and still needs a look. The order stays as it is. The comment requires `_selectDifficulty.init` to run before display or displayFix, and both before the music library. A test should check that the mini card's mask and click callbacks fire as before, and that difficulty comes from `bingoCardData.difficulty`.